Leaving the WaterBranch panel within a few seconds of releasing a hose can break the program. The panel's own threads still try to update it after it has been disposed. Switching panels during a release should leave the main window running and the panel's button unlocked.

Today showControl calls clean() on the open panel, removes it from panel_content, and then disposes it right away. But clean() only tells the panel's threads to stop; it does not wait for them. The WaterBranch hose release probably runs a timed thread that later Invokes on the panel to unlock button_releaseHose. If the panel has already been disposed, that Invoke throws and takes the program down. Making every panel join its threads inside clean() would block the UI thread. So I will stop disposing the removed panel and leave it in lastControls once its threads have ended. The panels are kept in lastControls anyway, so disposing them was already doubtful.

The showControl doc comment needs to explain why the removed panel is not disposed. The existing panel-switch test asserts that the old panel IsDisposed, so I will drop that check and rename the test. It still checks that the old panel is cleaned, that only the new panel sits in panel_content, and that the new panel is visible with a handle. A new test opens WaterBranch, turns on the safety switch, clicks release, and switches to Gripper. After about 3.5 s it asserts that the main window is the same one and that the button text is back to "释放水带".